The contract listing (listaContrato) is broken. Whatever the search text, it does not return a usable page of contracts. It should page through contracts ordered by id, include each one's unit name, and match the search text against contract fields and the unit name, so the contracts screen works again.

Right now the query opens with "select * from (" and goes straight into the filter text. There is no inner SELECT, no FROM clause, no join to unidades, and no RowNumber column. The outer wrapper still filters on RowNumber between {0} and {1}, so the SQL can never run. The filter block is also unbalanced. The unidades.nmunidade condition closes the parenthesised group, and then the idvendedor condition closes it a second time. The paren probably opens at the start of the filter, which still needs a look.

My fix is to rebuild the derived table. It will select contratos.* plus unidades.nmunidade, and number the rows with ROW_NUMBER() ordered by contratos.idcontrato. I use a LEFT OUTER JOIN so contracts without a unit still appear. A trailing WHERE 1=1 lets the filter fragment append cleanly whether or not dsfiltro is empty. I also drop the stray early paren so idvendedor stays inside the OR group.

A test should create two contracts under one unit. Searching by the unit name over rows 1–10 should return both in id order. Rows 2–2 should return only the second. Searching by its nrcontrato should find it alone.